When the paediatric follow-up interval or paediatric pathway review interval setting is missing from the database, the first read gives the three-day default but a later read can give a wrong value. Both should give three days on every read, like the other interval settings.

The getters for the paeds follow-up interval and the paeds pathway review interval read the stored value into the backing fields _paedsfollowUpInterval and _paedsPathwayReviewInterval with int.TryParse. When parsing fails, for example because the row is missing, the getter returns 3 straight away. But TryParse has already written 0 into the backing field. That leaves the field holding 0 rather than the default. The guard that decides whether to read again is outside these lines. If it treats 0 as "already read", the next access probably skips the read and returns 0. I can fix this by storing 3 in the field when parsing fails and letting the existing final return hand back the field. Caching the default is better than returning early, because the field and the returned value then always agree.

I should check that the non-paeds follow-up, pathway review and questionnaire version getters already behave this way, since the new test covers them too. The test deletes every setting except database_version. It clears any cached values, then reads all five settings twice and expects 1, 3, 3, 3, 3 on both reads. It clears the cache again afterwards so other tests are not affected.